The Visual Report color map parameter dropdown does not match the pipe parameter list on the same form. It should offer exactly the pipe parameters the pipe list offers, so users cannot choose a color map parameter that the pipe list leaves out.

Right now the color map combo, CMB_ColorMapParam, is filled by walking PipeOutputParams itself. It applies its own filter: the entry must be non-null, have non-empty VRText, and have a DisplayStatus of zero or more. Just before that, FillParameters fills LST_PipeParameters for paramGroupPipe, probably with different or extra rules. The two lists can therefore drift apart, and the combo may offer parameters the pipe list does not, or miss ones it does.

Rather than copy FillParameters' rules into this loop, I'll build the combo from the items already in LST_PipeParameters. For each AFTListItem, I'll look up the description through PipeOutputParams(Item.Value) and add it with that value as the ID. This assumes Item.Value is the parameter ID that indexes PipeOutputParams, which still needs a check against FillParameters. The order will then follow the pipe list. A test should check that both controls hold the same set of IDs, and that the saved VRColorMapParam is still selected when it appears in the list.